Several test methods in the Steam test class carry a "JobN_" prefix in their names, such as Job30, Job12, Job20 and Job1. The prefix says nothing about the behaviour under test. It clutters test-runner output and makes the names read inconsistently next to the other tests. The names should describe only the behaviour, with no numbering, and the tests should do exactly what they do today.

Four [Fact] methods in SteamTests begin with a tag like "Job30_", "Job12_", "Job20_" or "Job1_" in front of a readable snake_case description. The rest of each name already says what the test checks: the round respect stat and leaderboard upload, the rating label placeholder, the rating page listing, and DLC-gated brutal mode. The job numbers add nothing a reader can use, so I drop the prefix and leave the descriptive part exactly as it is. The bodies stay untouched: World.Fresh(), the SetStat call, the Host.Build setup, Upload(250) and GrantDlcForTest with AppId 420310.

Since xUnit finds tests by attribute and not by name, renaming needs no other edit inside this file. Only this file changes in the same effort, though tests elsewhere may carry the same prefix, so I'd grep the project for "Job" followed by a digit to catch the rest. It's also worth checking that no CI filter, trait or script selects tests by these old names. I also need to confirm that no two methods in a class end up with the same name once the prefix is gone. No new test is needed; the existing ones should still pass unchanged.